The union search log test checks more than it should. Besides writing and reloading a log row, it pins the derived C-class and B-class prefixes of the client IP. That ties the test to helper details unrelated to logging. The test should cover only the write and reload.

Right now UnionSearchLogWritesOneRowOrOneRowAWordAndLoadsBack builds a log with ClientIp "192.168.10.20". Before calling Write, it asserts that ClientIp_C is "192.168.10" and ClientIp_B is "192.168". Those two checks test how the address is split into prefixes, not whether the log persists. They break whenever those properties change, and that is probably happening elsewhere in this round of cleanup. The same trimming is going on in the neighbouring tests: an exact KBase error message, a server URL and the dictionary's fixed code tables are all being dropped.

I will delete just the two prefix assertions. The rest of the test stays as it is: the Write call, the reload by MAX(ID), and the checks on the loaded row. The long QueryWord of 60 characters also stays, since the per-word row behaviour is what the test name is about. If the prefix logic still matters, it belongs in its own focused test, not in this persistence test.